The main window of the FC6250HX configuration tool does nothing useful yet. It does not list the USB cables, never notices when the flight controller answers, and cannot read, send or keep settings. I need it to offer the cables found (or say none was found), open the first one, and show when the controller is connected. It should then fetch the settings into the controls, send edited settings back, and run sensor calibration. It should show live attitude readings and save or load settings as files on disk. Without this the tool cannot set up a helicopter.

At present the form class has its control-tree disposal code and little else that reaches the controller. There is no constructor that creates the communication object, the progress window or the parameter holder. No handler fills the port list, and no timer drains received packets. Nothing moves values between the settings block and the many NumericUpDown, CheckBox and ComboBox controls. The cable and framing classes now exist: cCom wraps the FTDI device and cFrSkyTXSPI builds and checks 0x7E frames. STR_FP_PARAMETERS describes the block byte for byte. The form is where these get wired up.

On Shown, I put "None" at index 0 of cbPort and add one entry per device description from the driver. If the count is zero I write "No USB Cable Found"; otherwise I select index 1, which should open the first cable. That depends on the cbPort selection handler, which I still need to check. The tick handler loops while packetsAvailable is above zero and stamps lastPacketReceived for every packet, so any traffic counts as a sign of life. It then switches on the command byte. A getID reply marks the link connected only once, colours lConnected, stores the controller type and triggers a retrieve, so settings are not fetched again on every keep-alive. A getAttitude reply holds ten little-endian Int32 values in hundredths, starting after the command byte. A calibrateSensor reply hides the progress window.

For the settings block I copy raw bytes with Marshal.Copy through a pointer to the struct. This beats packing each field by hand, because the struct is sequential with Pack = 1 and its layout is the wire format. The same reasoning applies to the 36 gain bytes, which run NRP through HYD at the start. A single array of controls walked with a byte pointer replaces 36 near-identical lines, but the array order must match the field order exactly. Filling the controls fires change handlers that probably call parameterUpdated and arm tUpdate. After loading from the controller I turn tUpdate off and reset bUpdate, since the controller already holds those values.

Some bytes have no control, such as the end points of servos A, B and C. So controlsToParameters starts from the current parameter.values and changes only what the controls show, keeping whatever the controller last sent. Subtrim and reverse share bytes of STR_FP_SURFACE, so that goes through setSubtrim and subtrimToNumericUpDownAndCheckBox; I need to confirm both exist and agree. The flight-mode panels are enabled only when cbFModeChannel is above index 0. The governor, throttle-offset and power-system panels are enabled only when cbThrottleType is index 1.

Several things outside the form need a look. The project must allow unsafe code. cParameter must be XML-serializable for save and load, and its values member must round-trip the struct. The helpers disableTimers, reEnableTimers, writeln, updateControls, payloadToInt32 and bRetrieve_Click must exist with the meanings I rely on, as must Module1.x and tFCType. The designer must hook up the new handlers. The Properties using goes away. Loading a file that is not settings makes XmlSerializer throw InvalidOperationException. I catch that and show a message rather than crash, and I queue an update only after a successful load.

Tests should pin down several things. STR_FP_PARAMETERS must have the expected size, and NRP must sit at offset 0 and HYD at offset 35. Filling the controls from a known block and reading them back must return the same bytes, including the untouched A/B/C end points. An attitude payload must decode to the right text in each label. A frame with a bad checksum must be dropped. Loading a non-settings file must leave the current parameters unchanged.